In the top league, the reward tier a player sees for the current event does not match their rank. The tier should come from the config's list of awardee counts per tier, consumed in order from first place down. Near the bottom of the list the lookup also looks like it overruns the array. Some smaller faults in the player controller should be fixed too. Reading the token claim count, nick or avatar before the player data has fully arrived should not fail. The daily-token-claimed and avatar-changed listeners should be released on teardown like the others.

The tier loop walks `topRewardAwardees` for i from 1 to its length. It compares `currentRank <= minRank` and then adds `tiers[i]` to `minRank`. That is off by one in two ways. It tests the rank against the boundary before that tier's count is added, and it advances by the next tier's count rather than the current one. On the last pass `tiers[i]` indexes one past the end, so a rank beyond every earlier bound probably throws. I'll make each pass check `currentRank < minRank + tiers[i - 1]` and advance by `tiers[i - 1]`. Each tier then covers exactly its own count of ranks, and the index stays in bounds. If `minRank` starts at 1, which is probably the case, counts {2, 3, 5, 10} map rank 2 to tier 0 and rank 20 to tier 3. A rank past the total matches nothing, so the loop leaves the tier unset.

The other fixes are guards. `tokenClaimCount` dereferences `dailyRewards.dailyTokens` without a check, so I'll also require `dailyTokens` to be non-null. `nick` and `avatar` only check `mPlayer` before reading `mPlayer.player`. I'll test the `player` property instead, which probably returns null when either level is missing, though that needs a look. Teardown already removes most handlers but not `tokenClaimed` on `ServerMessageDailyTokenClaimed` or `avatarUpdated` on `ServerMessagePlayerAvatarChanged`. I'll add both so a destroyed controller stops receiving those messages. I should confirm they are subscribed where the others are.

The test should pin the tier mapping at both ends of the range. Set `topRewardAwardees` to {2, 3, 5, 10}, then feed a league-1 ranking at rank 2 and at rank 20. Tiers 0 and 3 are the cases the old loop got wrong or crashed on. I should also check that the tier the test reads really follows `currentEventTier`.